Grip handles for selected renderables are set up separately by each kind of graphics control, and the global grid type sits in the Nailboard renderables namespace even though other 2D drawing views use it too. Grips should be available from any graphics control through the common control interface, and the global grid should be treated as a general 2D library renderable, so shared code can use both without depending on a specific control type.

This non-include control, GraphicsControl_NI, builds its own GripPoints root in its constructor next to ClipPoints and LinkLines and exposes it as a property. EmptyGraphicsControl does the same, so the grip root is duplicated, and nothing guarantees a given control has one. I am moving GripPoints into the base graphics control, which already builds KeyPoints and the other roots from _loadingContext and disposes them, and adding it to the shared interface. So here I drop the local construction and property. Anything in this class that references GripPoints, such as grip refresh, then resolves to the inherited member. I need to check for callers that relied on the NI-specific property; they should still compile.

The global grid class R2DGlobalGrid moves from the Nailboard namespace into Lib2D, next to R2DBackground. Its definition moves with it, and the interface that declares GlobalGrid now names the Lib2D type. So this GlobalGrid property has to name the Lib2D type, or the control no longer satisfies the interface. The local rotate and shrink grids stay in Nailboard. A test should confirm that a control's GripPoints is the same non-null root inherited from the base, that it is disposed with the control, and that showing grips adds them to that root.